The leaderboard constants for the Pointonium Mines level are misspelled in the social gaming manager. The easy, normal and hard variants all use "POINTOINUM" where the level is called Pointonium, and the leaderboard ID strings themselves already spell it correctly. The typo makes the constants hard to find when searching for the level and looks sloppy to anyone using these public fields from other scripts. The names should be spelled correctly so they match the level and its IDs. Scores for level 2 must still go to the same leaderboard IDs as before.

The class exposes public static string fields for each leaderboard, grouped by difficulty. The three fields for the second level are named LEADERBOARD_EASY_POINTOINUM_MINES, LEADERBOARD_NORMAL_POINTOINUM_MINES and LEADERBOARD_HARD_POINTOINUM_MINES. Their values are "com.telnetor.gr.pointoniummines.easy", ".normal" and ".hard", which spell the word correctly. Further down, a switch on GameLeaderboard maps Level2_Easy, Level2_Normal and Level2_Hard to those fields to choose leaderboardID. So the misspelling is only in the identifiers. What reaches the store backend is already right.

The fix is to rename the three fields to POINTONIUM and update the three switch cases to use the new names. I leave the string values alone. They are the IDs registered with the leaderboard service, and changing them would cut off existing scores. The other fields keep their current names. Some of them use generic LVL3/LVL4 suffixes while lockdown and mines use level names. That inconsistency is worth noting, but renaming those would be a separate change.

Because the fields are public static, other scripts or inspector-facing code may refer to the misspelled names. I could keep obsolete aliases under the old names to avoid breaking callers. For a plain internal typo it is cleaner to rename outright and fix every reference in one pass. I still need to search the project for "POINTOINUM", including other scripts and any platform-specific files, and update each hit so the build compiles. Unity serializes public fields by name only for instance fields, not static ones, so I don't expect any scene data to lose values. It is still worth checking whether anything reads these through reflection or string lookups.

For testing, the main thing to pin down is that the switch still sends Level2_Easy, Level2_Normal and Level2_Hard to the ".easy", ".normal" and ".hard" Pointonium Mines IDs respectively. A simple check that each enum value resolves to the expected string, plus a clean compile with no remaining references to the old spelling, covers it.